The request authentication used by the message handler and by the secure message filter lives in a separate helper, ActAuthentication, in the Security namespace, while the code that actually uses it sits elsewhere. I want that logic kept with the auth message handler, so the handler and the filter still share one definition of Basic and Bearer authentication. Behaviour must not change: the same requests are accepted or refused, and the service tests should still pass.

Today AuthMessageHandler.SendAsync calls ActAuthentication.Authenticate with its Parser, Provider and authenticator, and the secure message filter's OnActionExecutingAsync calls the same helper. The only reason this handler imports act.web.api.Security is that helper. I'll make the logic a public static Authenticate on AuthMessageHandler that takes the request, an IJsonWebTokenParser, an IActInstanceProvider and an IActAuthenticator. The filter will then call it through act.web.api.Internal.Handlers. The provider and authenticator interfaces go in the Auth namespace. Keeping it static with every dependency passed in lets the filter use it without building a handler. The old helper probably becomes unused and should go, but I still need to check for other callers.

The rules stay as they are. Bearer, matched case-insensitively, parses the token and returns the claims only if the provider still holds an instance for that session. Basic needs an Act-Database-Name header. The parameter, or an empty string, is base64-decoded as UTF-8 and split on the first colon only, so a password may contain colons. A value with no colon gives null. Otherwise Logon runs with the first database value, and its exception passes on when the framework refuses. A missing header or any other scheme gives null. The tests should cover a Basic token, a Bearer renewal, a Basic request without the database header, and a Bearer whose session has been dropped.